The tune-at-zero screen in the SELVATRA maintenance UI has to keep working after the shared maintenance types are reorganised. Its run status is probably now reported with differently named states, and an extensions namespace it imports is going away. The screen must still refuse to start a second run while one is in progress, and must stop polling once a run ends, whether it succeeds or fails.

Today OnExecuteTuneAtZero only builds and runs the action sequence (starting with Context.WritePreOperations) when TuningAtZeroStatus is not WRITING. The polling callback copies resp.TuningAtZeroStatus into the view model and calls CancelWorker when the status is NORMAL or STATUS_ERROR. The status type in the Datatypes namespace probably now uses different member names, so I map the states by meaning. WRITING becomes Executing. NORMAL becomes Successed. STATUS_ERROR becomes Falied. I keep the spellings exactly as the type declares them, odd as they look. Correcting them would mean renaming the enum members and every place that uses them, which is a separate change. Both comments move to the new names so they stay accurate.

The using for the UI Extensions namespace goes in this file. The sibling view models drop the same import, so I expect the namespace is being retired. The Device.AdvFunc.UI.Extensions import stays, and I still need to confirm that nothing in this file resolves through the one I remove. Behaviour should not change. Any status other than Executing lets a run start. Any status other than the two terminal ones, including an initial or unknown value, keeps polling alive. A test should check three things: executing while the status is Executing does nothing, polling cancels on both Successed and Falied, and polling continues on any other status.